In the print preferences, some settings get lost when the user presses OK and the job's ticket is opened again. Annotations such as a "DRAFT" watermark come back missing. So do driver features that are not option features, such as a text field, an integer, or an image shift dimension. Option features and the fax job data survive the round trip, but these values are dropped. Anything the user sets in the dialog and confirms should still be there when the same job's preferences are reopened. These values should travel with the job's print ticket like the fax data already does.

Today the print ticket source carries the fax job's data through the ticket's public doc settings. On export, `ExportFaxJobData` clears the existing Setting elements from the ObrefenPublicDocSettings document. It then walks the three top contexts in `s_FaxJobData` (FEATURE_JOB_INFO, FAXOUT_FAX_RECIPIENT_ADDRESS, fax_data) and writes each current-layer value under them as a Setting element with feature, kind and value, using `SavedSettingsStore.ValueElement`. On import, `ImportFaxJobData` parses that document back. It only sets a value in the model when the feature's top context is one of those three.

Anything else the dialog edits that the driver block's option pairs can't hold has nowhere to go. That covers annotations under anno_elements and anno_elements_fax, and driver-declared texts, integers and dimensions such as FEATURE_502 or ImageShiftTopDim. After OK and reopening, those values are gone. That is the bug.

The public doc settings already hold typed values with their kind, so they are the natural carrier. I don't want a second side channel. I'll generalise the existing one and call it job data instead of fax job data. The annotations are fixed top contexts, so adding anno_elements and anno_elements_fax to the static array is enough. The driver's non-option features, though, depend on what the driver property bag declares. A static list would go stale per driver. So I'll have `DriverPropertyBagSource` record, while it integrates the xcap, every declared path whose kind isn't Option, into a public `NonOptionFeatures` list. It clears that list at the start of each `IntegrateSourceData` so repeated integration doesn't pile up stale entries. The export finds the driver property bag sources in `oModel.DataSources` and joins their paths with the static ones.

A declared path and one of the static contexts might overlap, and `PathsUnder` of two roots can return the same path. So I'll take `Distinct` over the expanded paths before writing, to avoid duplicate Setting elements. When the ignore-xcap data set is used, the driver source declares nothing, so only the static contexts get exported. That is fine.

On import I'll drop the top-context filter entirely. The reason is that the filter would have to mirror the driver's declaration, which may not be integrated yet when the ticket is read. The document only contains what the export wrote, so trusting every Setting it carries is consistent. A setting whose feature string doesn't parse, or whose value is null, is still skipped as before.

What stays in doubt is ordering. The driver property bag source's notes say a value another source put in the current settings first, the job's print ticket, is kept. So the ticket's values should win over the driver's defaults, but I should still check that this holds for non-option kinds too. Comments on both classes need updating to say these values travel in the public settings. The tests should pin the round trip through OK and reopening, not just that OnOk succeeds. That means checking ImageShiftTopDim reads back as 5.0 millimetres, FEATURE_502 as "2468", and the single anno_elements annotation text as "DRAFT". For that I'll make the test helper `AfterOkAndReopening` generic over a reader function, so it works for dimension, string and annotation values as well as options.